In the level setup code of SpawnerScript, the local that holds the second value of the `s` parameter is named `dood`. The name says nothing about its purpose, which is choosing whether a mid chunk gets spawned. It should get a descriptive name so the spawning logic reads clearly. Behaviour must stay exactly the same.

In this setup routine, `curBiome` takes `s[0]` and a local called `dood` takes `s[1]`. Further down, `dood` is only checked against 0. When it is 0, the code instantiates `z/midChunk0` into `midChunks[midCounter]`, sends it `Init` with the chunk just created, and advances `midCounter`. So the value picks a mid-chunk variant, and `dood` hides that. I'll rename it to `midChunkVariant`, which matches the `midChunks`/`midCounter` naming already used.

This is a pure rename of a local variable, so nothing outside this method changes. Every use of `dood` is inside this method, and I need to confirm I've caught all of them, probably just the declaration and the `== 0` check. I'm keeping the `s[1]` indexing and the comparison as they are and not restructuring the parameter, because that would touch callers. A test should only confirm that a level set up with `s[1]` equal to 0 still spawns the mid chunk and that any other value does not.